When the gift is collected in PresentUI, by either the normal collect or the x2 collect, the pulsing timer can stay stuck at a mid-pulse size the next time the gift panel shows. After the pulse stops, the pulsing object should always return to its normal, full size.

Both collect paths stop the Animation found with timeText.GetComponentInParent<Animation>(). They then reset scale through timeText.GetComponentInParent<Transform>(). GetComponentInParent checks the object itself first, and every object has a Transform, so this always returns timeText's own transform. That is probably not the object holding the Animation. The object that actually pulses keeps whatever scale it had when stopped. The reset also assigns a Vector2, which converts to a Vector3 with z set to 0. That is a bad scale even when it lands on the right object.

I'll reset the transform of the Animation component itself, so the reset always hits the object that was animating. I'll use Vector3.one so z is 1. If the Animation sits on timeText itself, this still works because it is the same object. The same fix goes into both the collect method and CollecX2. A test should stop the pulse partway through in each path and check that the animated object's localScale equals (1,1,1).